Test classes each format "today plus or minus some days" as a dd/MM/yyyy date on their own: some through private helpers, some inline, and one without an invariant culture. The tests should share one way of writing a day the way the pages expect.

Right now this test builds today's date inline. It takes Browser.Today, which is Indian time, and formats it as dd/MM/yyyy with the invariant culture. The department tests and the circulation tests each keep their own private static Today(int days) that does the same thing. The unused-books test calls Browser.Today.ToString("dd/MM/yyyy") with no culture, so on a machine whose culture uses a different date separator it could produce a date the pages don't parse. The duplication is what lets that drift creep in.

I'll add one static helper next to Browser.Today. It takes an optional day offset and always formats with the invariant culture. Putting it on Browser, rather than in a shared base class, keeps it beside the definition of "today" that it depends on. Then I'll replace the private helpers and the inline calls with it, and drop the System and System.Globalization usings that are no longer needed. No new test is required. The existing assertions on due dates, such as Day(14) and Day(60), and on report ranges already pin down the format.